When the admin page sends a project file to a BMA 360 Dante, the custom beam coordinates for each beam zone are not sent to the unit. The labels and the PUSH framing do arrive. The pushed project should also set each beam's X/Y position, so the unit ends up matching the project.

In the send-project test, the fake unit's received lines are read from "PUSH 1" onward. The test checks TXLABEL and RXLABEL lines and the closing "PUSH 0", but nothing checks the beam position. On the mapping side, the custom-beam-coordinate lookup builds its key from TWBCoord and a placeholder payload type, which probably matches no CmdMap entry, so no BEAMXY line is produced. Reading a value through GetValue also goes through PropertyByID on a CBaseObject. A beam zone (CBFZone) needs to answer for itself there. The two one-parameter key lists in the BMA360Dante manager also still select meter and request payload types from another device family, and these need the filter and beam types instead.

For the test, I'm adding an assertion that "BEAMXY 1 0 0" appears in the pushed lines. Each extra line adds time, since the unit takes one line every 50 ms, while WaitFor polls every 25 ms for 200 tries. I'm giving WaitFor a tries parameter with a default of 200, so other callers keep their current timing, and I'm passing 800 for the push wait only.